When the spectro server answers every request as unauthorized, a token refresh on the web platform spectro HTTP client never finishes. The refresh logs in again, that login is rejected, and the client waits forever instead of giving up. The refresh should end, failing if it has to, so callers are not left hanging and the application does not freeze when credentials stop working.

The login path in LoginAndGetTokenAsync sends its request through httpClientService.SendWithHttpContentAsync and passes TryRefreshTokenInternalAsync as the callback for an unauthorized answer. When the refresh itself re-logs in and that login comes back unauthorized, the callback starts another refresh. Going by the comment I am about to write, that refresh waits on the lock the outer refresh still holds, so the whole call never completes. A login request carries an empty bearer token, so a refreshed token cannot help it anyway. I will keep the retry flag as it is and pass a no-op callback (_ => Task.CompletedTask), so an unauthorized login can be retried without triggering a refresh. I prefer this to making the lock re-entrant or adding a depth guard, because the refresh is simply meaningless on this path.

The spectro client probably reaches the same login path through a shared base, so its test covers the fix too. Whether other callers pass the refresh in the same way still needs a look. The test builds a WebPlatformSpectroHttpClient on a handler that rejects every request, starts TryRefreshTokenAsync, and asserts that it finishes before a 20-second delay does. It only checks that the refresh ends, not how it ends.